Several popup windows, including the pay store, the actor, language, resident and user-file panels, each carry the same close-and-pause behaviour written out separately: clicking the background area or the close button closes the window, and the game pauses while it is open. Any fix or tweak to that behaviour has to be repeated in every copy, and the copies can drift apart. These windows should share one definition of that behaviour, and what players see and do must stay exactly as it is now.

Right now PayStorePanel derives directly from Panel. In Init it looks up "BackgroundArea" and "CloseBtn", and in AddEvent and RemoveEvent it attaches and detaches a private CloseClickHandler through UIEventListener under "Close_Page". That handler calls UIManager.Close(GetType(), false), and IsPauseTime is overridden to return true. ActorPanel, LanguagePanel, ResidentPanel and UserFilePanel repeat these members almost line for line. Only the panel-specific parts differ: the item buttons here, the scroll views elsewhere, the Sure button in UserFilePanel.

I'm pulling the shared part into an intermediate base class, WindowPanel, that sits between Panel and these windows. A helper or component attached to each panel would still leave per-panel wiring in every subclass. A base class lets each window keep only its own fields and events. WindowPanel's RemoveEvent clears its close handlers before calling base.RemoveEvent, matching the order the copies already use. CloseClickHandler has to be protected, not private, because UserFilePanel calls CloseClickHandler(null) after saving.

In PayStorePanel the close fields, their hookup, the handler and the IsPauseTime override all go. Init and AddEvent already call base, so the close wiring now comes from the base class. The unused EventSystems using goes too. I still need to confirm that PayStorePanel's RemoveEvent ends with base.RemoveEvent(); otherwise the close listeners would stay attached. Every prefab that moves to the new base must still contain objects named BackgroundArea and CloseBtn. A test should open each converted window and check that clicking the background and the close button each close it. It should also check that time is paused while the window is open, that pay item clicks still fire, and that all listeners are detached after the window closes.